The bank card edit form does not work. Saving a card gives Save_Data no table, key or field list, and the values it sends run together with nothing between them, so no record is written correctly. The duplicate card number check for new cards has no table or column to search. After a save from the main manager, the parent list is not refreshed. The Close button does nothing when clicked. The form should save cards properly, reject duplicate card numbers, refresh the manager's grid after a save, and close when Close is clicked.

Today, when `g_bankCardId` is empty (a new card), the form calls `g_Bank_Card.Check_Field_Value_Is_Unique` with empty strings where the table and column belong. It then builds `message` by appending `id`, `cardNo`, `bankName` and the other values with `& ""`, which adds nothing. The login user and timestamp go in twice, and the voucher path goes last. Finally it calls `bankCard.Save_Data("", "", "", message, CStr(id), "", "", True)`. Save_Data therefore gets one long string it cannot split, and it has no table, key or field list to map the values to. After the save, the two `CallByName(My_Parent_Form, "", CallType.Method)` calls name no method, so they cannot refresh the parent. `btnClose_Click` has no `Handles` clause, so clicking the button never reaches `Me.Close()`.

The fix is to give every one of these the concrete value it needs. The uniqueness check gets the bank table and the `Card_No` column. Each value in `message` is followed by `|`, except the trailing `voucherRelativePath`, which should end the string with no separator after it. Save_Data gets the bank table, its key and the field list, which I plan to reference as `TableBank`, `KeyBank` and `FieldsBank`. I still need to confirm those names are defined, probably in the shared module, and that `FieldsBank` lists columns in exactly the order `message` is assembled. The comment above the joining already warns that order matters, and the Disabled value is stored inverted through `IIf(isDisabled, False, True)`; that must line up with the right column. The parent refresh calls `DataViewTable` and then `GetDataFromDb`, in that order. The Close handler is wired to `CmdClose.Click`.

I am also removing the class-level `g_bankCardId` and `g_Original_Member` declarations from this file. The code still uses `g_bankCardId`, so it is probably declared in the other partial part of the class, and the duplicates would not compile. I need to check that both fields really are declared there before I delete them here.

Other forms follow the same pattern and need the same repair. The budget edit form has empty separators, an empty `Save_Data` target and empty audit status strings. The bank save analysis form has unwired buttons and references to controls on the management form that do not exist. The income analysis form has empty where-clause fragments. I will fix them together so the wiring is consistent. Separately, a free-text value such as `remark` that contains `|` would shift the split, and I should see how Save_Data deals with that.

A test should save a new card and check that each column, including the Disabled inversion and the voucher path, lands in the correct field. Entering an existing card number on a new card should be rejected and the card number box cleared. Editing an existing card should skip that check. When the form is opened from the main manager, a save should refresh its grid. Clicking Close should close the form.